The add-external-account flow has a view model for choosing how a bank's accounts are linked, one account alone or two. The container does not resolve it, so the page cannot be built or navigated to. The selector needs to be registered like the flow's other screens so it works.

The locator registers the add-external-account flow's other view models in one block. That block includes SuccessAddExternalAccountViewModel and PartialSuccessAddExternalAccountViewModel, but not ConfigurationSelectorViewModel. So anything that resolves that view model, or its page through the view-model-to-page mapping, probably fails at runtime. The fix that matches the rest of the code is a plain Register call next to its siblings. The navigation service gets a matching RegisterViewModelMapping to ConfigurationSelectorPage. I am not going to construct the view model by hand.

The view model also becomes partial. It gains a LoadingService property that resolves ILoadingService through ViewModelLocator. Its constructor takes IFastLinkHelper, and I still need to check that this and any other dependencies are themselves registered, or resolution will throw. A test should pin down two things: resolving ConfigurationSelectorViewModel from the locator returns an instance, and navigation maps it to ConfigurationSelectorPage.